When a document issues an item from a warehouse that has no stock of it at all, the stock check cannot name the item in its message, because the balance lookup returns nothing for that item and warehouse. Users see a shortage error without knowing which item caused it. Whenever an item is short where it is issued, the error should name it, even if that warehouse has never held the item.

The GetItemBalanceNew sub-query groups et_stock rows by item, sub item and warehouse. It returns a balance and the item and sub-item names only where stock rows exist up to the date @3, leaving out the document @4 and applying the caller's conditions @5. If an item was never received into the warehouse it is issued from, no row comes back. The item's name then never reaches the code that checks for shortages and builds the message.

I want to keep the real balance query as it is and add, with union all, one zero-balance row for each requested item in each warehouse of the company. Each of these rows carries the item's name from mst_item and a null sub item. A zero row cannot change any sum, so a caller that totals by item and warehouse gets the same figures, and the name is now always there. I prefer this to a left join from item and warehouse onto stock, because that join would force me to rework the grouping and move the @5 conditions, which refer to st, into the join. The added rows leave @5 out on purpose; they say nothing about stock.

The open question is how the callers read the result. A warehouse with real stock now also returns a zero row, and its sub item may be null where the real row has one. Callers that take the first row for a key, or that treat a null sub item as a match, need a look. A test should issue an item from a warehouse that has never stocked it and assert that the error names the item. It should also check that an item with stock still shows an unchanged balance.